When an STP position value is shown as a percentage and written back unchanged, or as the editor displays it, it can come back one count lower. For example, a raw 23 reverts to 22. Converting a raw value and then reverting it should give back the same raw value.

ConvertSTPPositionValue maps a 0–255 byte to 0–100 by computing value * 100 / 255. RevertSTPPositionValue does the inverse, value * 255 / 100, and casts the result straight to int, which truncates. Floating-point error can leave the product just below a whole number, so truncation drops one count. When the editor shows a rounded whole percent and writes that back, truncation also lands on the count below the intended one. The existing comment even says round trips can lose one count.

Rounding with System.Math.Round before the cast fixes this. Each count is about 0.39 percent, which is smaller than one percent step. That means a converted percent maps back to the raw value it came from, as does a rounded percent such as the one for raw 23. I'll update the comment to say the revert rounds. A test should set a raw value such as 23 on the STP Opening map, write back Math.Round of its displayed value, and assert that the raw value is still 23.